When upgrading the packer engine, a copy of the new executable can fail after the old engine has already been moved to its backup name. The user is then left with no engine at the expected location. A failed upgrade should put the old engine back so the program keeps working.

Right now the upgrade moves the existing engine aside to a backup name before the new file goes in. It then copies the chosen file to MainForm.LocationMP3PackerExe without overwrite, which only works because the old file is gone. If File.Copy throws (locked, missing, or access denied), the outer catch shows ex.ToString(). Its comment admits the engine stays under the backup name. So one bad copy leaves the application without an engine until someone renames the file by hand.

I'm wrapping just the copy in its own try. On failure, it moves the backup back to LocationMP3PackerExe when backup is non-empty, then rethrows so the existing message box still reports the error. Restoring at the outer catch instead would also catch failures from earlier steps, before any move had happened, so keeping it local is simpler. An empty backup means there was nothing to restore. The outdated outer comment should go. A test should force the copy to fail and check that the original engine is back at its location and that the error is still shown.